On the advanced settings screen, typing a non-numeric TCP port currently makes the view model throw a FormatException. The screen should instead reject such input quietly: keep the last valid port in the configuration, log the rejection, and leave the user's text in the field.

Today the `TCPPort` setter on the screen's view model parses the value and lets the FormatException escape. That is why the test sets `ecran.TCPPort = "4OOO2"` directly and expects the throw. When the value comes from an `EditText` binding, an exception like that surfaces as an error in the UI path rather than as a rejected value. I want the setter to catch bad input, log it, and keep the previous port. I could validate in the widget instead, but that would duplicate the parsing that the view model already owns. The field itself should not be rewritten, so the user can still correct what they typed.

The test should drive the real widget. It sets the `ParametresAvances_PortTCP` EditText to a value with a letter O in place of a zero. Then it asserts that the field text is unchanged while `ecran.TCPPort` is still "40001". It also checks that configuration.ini still holds TCPPort = 40001. I still need to confirm how the setter logs and that the binding does not push the old value back into the field.